The fade-out border code in FormShapeElement calls an unclearly named range check, `gir`, and pulls in a static import of `Phx.Components.Data.Constants`. Other data-layer names have changed. The file needs to build against the current data layer with a readable name for that check, and border chaining across rows must behave exactly as it does now.

When a new row starts (`newLine`), the code searches `lastFadeOutBorders` for a border from the previous row. It takes the first one with the same `Module` and `DirectionTo` for which `gir(border.Range, currentBorder.Range)` is true. On a match, the row counter carries on from that border instead of restarting at 1, and the old line's dictionary entry is removed. `lastFadeOutBorders` is null after a row with no borders, so a chain never crosses an empty row. `gir` tells a reader nothing. It probably comes from the static `Constants` import, which looks out of step with the data layer as other files are reworked (`BorderBehaviour.BorderInside`, `NeedleActionId.Not`, `KwLayer.L0`, `FormFlagsEncoder`).

I will call a check named for what it decides, `FirstLineMatches`, with the same two ranges, and disable the static import. I am commenting the import out rather than deleting it, in case other members of the partial class still need a look before it goes for good. I still need to confirm that `FirstLineMatches` gives exactly the old range result, and that nothing else in the file relies on the import. Tests should pin three things: a chain continues when the previous row has a border with the same module, direction and a range that matches; the counter restarts at 1 when any of those differ; and no chain forms across an empty row.